Four problems in the rally and championship logic need fixing, each with a regression test.

First, saving an existing championship registration again, for example after moving it to another class of the same group, adds a second standings row for that group. Second, a stage that is given only its sector and then saved gets no standings for the race. Third, after every sector of a rally is removed, a newly added sector is not numbered as the first of an empty list. Fourth, a sector time that has not been stored yet accepts an arrival earlier than its departure without flagging it.

Each problem comes from a guard or an ordering in the business code. In the championship registration's GuardarCore, CrearClasificacionesCampeonatos runs on every save, not only the first, so a later save builds the group's rows again. I will record EsNuevo before base.GuardarCore and create the rows only when the registration was new. That keeps the existing rule that the rows must point to a saved registration. In ETramo's GuardarCore, Carrera is copied from Sector.Rally after CrearClasificaciones has already run. A stage built from its sector alone therefore gets its standings from an empty race. The fix is to move that sync ahead of CrearClasificaciones. CrearClasificaciones must still come before base.GuardarCore, because it only acts while the stage is new.

For the sectors, the renumbering block only runs when mSectores.Count > 0. When the last sector is removed, mNumeroSectores keeps the old maximum, and probably the next AddNew numbers from it. I will always lower mNumeroSectores to the count and call ActualizarSectores only when sectors are left, since there is nothing to renumber otherwise. For sector times, the departure and arrival setters check each other only when EstaCargado is true. A new object therefore skips the check. I will allow EsNuevo as well, on both setters, so the checks stay symmetric. Equal times remain allowed.

The tests should pin down each case. A registration moved to another class in the same championship group must leave exactly one row for that group in the race's standings. A stage saved with only Sector set must return a classification for an entrant. Removing every sector and then adding one must give NumeroSeccion 0. A new ETiempoPilotoSector with arrival "09" and departure "10" must report an error on NPTiempoLLegada.